The flight tests build their two aircraft with two near-identical helpers. Each one creates a 1000 kg body with a sphere collider, turns off engine gravity, sets a velocity, adds the flight script and places it at a height. The only differences are the script type and the altitude: 1000 for the FlyScript jet and 500 for the Mirage. Because the setup is copied, any fix to it has to be made twice, and the two copies can drift apart. I want one shared way to build a test aircraft of either kind at a chosen height. The existing jet and Mirage tests should keep behaving as they do now.

Today `Jet` and `Mirage` repeat the same steps: make an inactive object, add a `SphereCollider` and a `Rigidbody` with mass 1000 and `useGravity` off, set the velocity, add the script, set the position, then activate it. The scripts add their own weight, which is why engine gravity is off. The only real differences are the component type (`FlyScript` or `JFly_MIRAGE2000RdkV3`) and the height (1000 or 500). Those are exactly the two things a single generic builder needs as inputs: the type as a parameter constrained to `Component`, and the height as an argument. It can name the object after the type's `Name` instead of the fixed strings "Jet" and "Mirage". Some test might find these objects by name, so I still need to check that nothing looks up those strings.

I keep `Jet(velocity)` as a one-line wrapper, because many tests call it and pass only a velocity. That keeps those call sites unchanged and keeps 1000 as the jet's height. The Mirage is built in only two places, so those tests can call the generic builder directly with 500. I see no need for a separate wrapper for it. Another option is to make only the height a parameter and keep two builders, but that leaves the duplication in place, so I prefer the generic version.

One edge case is in `HoldingSBrakesBothJetsEveryStep`. It currently moves the Mirage to x = 2000 after building it, probably to keep the two bodies apart. With the shared builder, the jet sits at (0, 1000, 0) and the Mirage at (0, 500, 0). Two small sphere colliders 500 units apart should not touch during a 0.2 s run at these speeds, so I can drop the extra move. The test measures each body's forward speed in its local frame after holding S. Nothing in it depends on the x offset.

No production code has to change for this; it is a test-only restructure. The checks that matter stay as they are. Holding S must reduce the forward speed of both jets on every step. The Mirage test must still confirm that it draws its speed and altitude and clamps mouse roll and pitch. Every test that uses `Jet` should pass without any edit, which confirms that the wrapper builds the same object as the old helper apart from its name.